If an observer unsubscribes from inside its own OnNext callback, pushing a value to an observable value or a stream modifies the observer list while it is being enumerated. The push then fails or cuts off the other observers. Unsubscribing from a callback should be allowed, and every other observer should still receive the value.

Right now ObservableValue and the stream type run foreach directly over _observers when they deliver a value. A comment in UpdateCore even warns that same-thread reentry would modify the list during enumeration. Disposing a subscription removes the observer from that list, so an observer that disposes itself inside OnNext breaks the loop. The fix is to enumerate a snapshot with _observers.ToArray() in every delivery loop. That covers the update path and the trigger path in the value type, and UpdateCore in the stream. A change made during a push then applies from the next push. I prefer the snapshot over deferring removals with a pending list, because it is simple and also handles subscribing from inside a callback. The cost is one array allocation per push.

One edge case follows from the snapshot: an observer already in it still gets the current value even if it is removed partway through the push. The tests should subscribe a self-disposing observer ahead of the recording observers, in both the value test and the stream test, and also before Trigger. They should then assert that the existing sequences of seen values and completions are unchanged.